In the inventory forecast grid, editing a row's adjusted daily value sets the new minimum level far too low, and when the grid is sorted or filtered it can update the wrong item. The minimum should equal daily usage × lead time, increased by the safety factor percentage, and it should always land on the row the user actually edited, whatever order the grid shows.

The cell-value handler takes `forecastgrid.FocusedRowHandle` and uses it directly as the index into `_invForecastViewModel.LoadForecastingGridData`. A row handle is the grid's visual position, not a position in the source list. So it only matches while the grid is unsorted, ungrouped and unfiltered. Once the user sorts or filters, the new minimum is written to some other item. I'll convert the handle with `InvFCGrid.GetListIndexByRowHandle` instead of tracking the list order by hand. That is the grid's own mapping, so it stays correct for any view state. It probably returns a negative index for group or new-item rows, which still needs a look. The handler's other uses of `i` will pick up the corrected index, since they read the same variable.

The formula is also grouped wrongly: `(1 + SafetyFactorPer) / 100` divides the whole sum by 100. With daily 2, lead time 10 and a 9% safety factor it gives 2 instead of 21.8. The division belongs on the percentage alone: `1 + SafetyFactorPer / 100`. I should check that `SafetyFactorPer` is not an integer type, or the division would truncate; the old code's `/ 100` shares that concern. I'll fix the comment example to match. Tests should pin the 2 × 10 × 9% case at 21.8, a 0% safety factor giving plain daily × lead time, and an edit made in a sorted grid updating the correct list item.